The Form1 tests only show Form1 on its own thread and read PictureBox1 off the screen. Nothing checks the path a real user takes: typing into the form's fields and clicking its controls. The tests should drive the form that way, so the drawing is verified as users reach it.

Today Form1Tests has a helper, OnOwnThread, that starts an STA thread and turns off WindowsFormsSynchronizationContext.AutoInstall. It runs the given Action(Of Form1) inside a Using block, closes the form, and captures any exception in an ExceptionDispatchInfo so it can be rethrown on the test thread. The class summary says the tests show the form and read PictureBox1. I want the tests to fill in the form's inputs and click its controls before reading the picture. So the summary has to say that too. The new test bodies probably live in this class or in helpers in other files, and I still need to check how they reach the controls.

While touching the header I am dropping the file-level Imports of System.Runtime.ExceptionServices. Its only use is ExceptionDispatchInfo in OnOwnThread, so I write it qualified there, as Runtime.ExceptionServices.ExceptionDispatchInfo, at the declaration and at Capture. The capture-and-rethrow logic keeps working exactly as before. A test should check two things: a failure thrown inside the form thread still surfaces with its original stack, and a user-driven fill and click produces the expected pixels in PictureBox1.